A homing missile fired while a rival drives right beside the shooter should still chase the car ahead of the shooter in the race. It must not lock onto the nearby rival or come back at the shooter, or the skill looks broken in close racing.

The race already names a car target for each shooter through getCarTarget. My guess is that the missile's homing, or its warning, instead reacts to whatever car sits physically close in front at launch. A rival a few metres ahead and to one side would then steal the lock. I still need to check how the missile picks and keeps its target. The likely fix is to take the target from the race's ordering and not from proximity, and to ignore the shooter itself.

For the test I use skill 1 in a 2-by-2 race. I push the rivals from index 2 onward through checkpoints 0 and 1 so they lead. I read the player's target after pushing the rivals and before moving cars[1]. Then I place cars[1] 3 units ahead and 2.5 to the right of the player, fire with the SkillButton, and run 0.3 seconds. The target must be warned and the player must not be. Asserting both pins down the correct lock and rules out the missile turning back on its shooter.